The Black Mage rotation code has a few identifiers whose names are cryptic and hard to read: a property called StaUse, another called StaOvertime, and a local in the Manafont handling called oidcm. Anyone maintaining the Despair and Manafont logic has to reverse-engineer what these mean before touching the conditions around them. Please give them descriptive names that say what they represent (the astral stack timer running low, the stack time left after a Fire IV cast, and the mana value captured before Manafont) without changing any rotation behaviour.

The rotation uses StaUse as a boolean in Despair's entry condition, alongside the check that mana is below FireCost * 3. StaOvertime is the BlackMage StackTimer in milliseconds minus Fire IV's AdjustedCastTime, so it measures how much stack time would remain after casting Fire IV. The Swiftcast guard in Despair compares it against 1500. In the Manafont branch, oidcm holds Core.Me.CurrentMana before the cast, and Coroutine.Wait polls until mana exceeds it. None of these names says what the value is. "oidcm" reads like a typo of "old cm," and "Sta" is an abbreviation of stack timer that you have to guess.

I'm doing a pure rename, because the logic itself is fine and the problem is only readability. StaUse becomes StackTimerLow. Its getter body is outside the lines I'm editing, so I should check that it really expresses the timer running low before I settle on that name. StaOvertime becomes StackTimeAfterFireIV, which matches its expression exactly. oidcm becomes oldCurrentMana. I could rework the properties into methods or inline them, but that would change structure for no gain, and keeping them as static properties keeps the change mechanical.

Both properties are private static, and the local is scoped to a single block. Any references should therefore live in this file, but I still need to search the whole file for remaining uses of the old names so that it compiles. The Manafont lambda captures the local, so both the declaration and the lambda have to be renamed together. There's nothing new to test beyond confirming that the build succeeds. Despair's conditions, the 3000 and 1500 thresholds, and the Manafont wait of 3000 ms should all behave exactly as before.